The protocol classes across the codebase are full of redundant casts: sub-block comparisons like `(UInt16)10`, case labels like `(uint)1`, and `(decimal)` casts on values passed to `C1Packet.ConvertNumberToString`. They add noise and suggest a type subtlety that is not there, which makes the many near-identical classes harder to read and review. The casts should go from this class and its siblings. Macro strings and command payloads must stay exactly the same, byte for byte.

In this class, `GetEPAMacroString` compares `subBlockNumber` with `(UInt16)10` and switches on `parameterNumber` with labels like `(uint)1`. `GetEPACommandPayload` casts `TIMP014D20Microphone_ExpGPIO_OUT1_GPIO_OUT1_MODE` and `..._STATE` to `decimal` before handing them to `C1Packet.ConvertNumberToString`, along with each field's MaxParameterSize and `ToString().Length`. None of these casts changes a value. The comparison promotes to the parameter's type anyway. The case constants convert implicitly to the switch type. Integral values convert implicitly to decimal. So I plan to drop them and write plain literals and bare field names, the same way as in the sibling classes I am cleaning up.

The one place that needs care is the `decimal` cast. If `ConvertNumberToString` has only a decimal parameter, the implicit conversion gives the same call. If it has overloads, removing the cast can route the call to a different overload. That overload could format differently. I still need to check its signatures before assuming the output is unchanged, and the same check applies to the sibling files where `(int)` and `(Decimal)` casts come off. The `ToString().Length` argument works on the uncast field both before and after, so it does not change.

A test should pin the observable output. For fixed MODE and STATE values, the string `GetEPACommandPayload` appends should match what the current code produces. `GetEPAMacroString` with sub-block 10 and parameter 1 should still give the prefix, a comma, and the MODE value. A mismatched sub-block should leave `macrostring` as it was before the change.